The plugin engine accepts a "PluginConfigFile" parameter that points it at some other configuration file. We want a single source of truth: the engine should always load the plugins listed in Plugins.xml beside the executable, so no launch option can quietly swap in a different plugin set.

Right now the PluginEngine constructor reads "PluginConfigFile" from the ParamList. When the value is null it stores "Plugins.xml" in a readonly field. InitializeEngine then loads that name through FileUtils.GetExePath. So any caller that passes the parameter can redirect which plugins get loaded. I'll make the file name a constant, Plugins.xml, and load it directly. The constructor keeps its ParamList signature so existing callers still compile, but it ignores the argument. I'm not adding a fallback or validation for a path that has been supplied, because the aim is to remove the choice altogether rather than restrict it. The doc comment needs updating to match.

The missing-assembly test currently writes a random file and passes it in through the parameter. That route goes away, so the test has to overwrite the real Plugins.xml beside the exe. It must read the shipped contents first and write them back in a finally block, or every later test would see the fixture. The test should still confirm two things: that a missing assembly gets reported while the other plugins load, and that a disabled plugin is skipped.